When a video scope sends several images in one SCP session, the images after the first come out wrong. Bytes shift across packet boundaries, so a saved image picks up data that belongs to the next packet, and the download that follows (such as the trace file) can start misaligned. Each image should be saved whole and exactly as the instrument sent it, and the next download should still arrive intact. Users rely on these images as inspection records.

In frmMain's scope image receive, the code copies a packet from SerialPortData into filebin, one byte per loop pass, and then clears that packet from the buffer with SerialPortData.Remove(0, 65120). That count seems to be one more than the packet actually takes up. The first image still looks fine, but every later read starts one byte off. The second image then ends up holding a byte from the following packet, and whatever comes after the last image, such as the trace, starts misaligned. Changing the loop or re-framing the stream would touch much more code. Fixing the count so Remove clears exactly what was consumed, 65119, is the smallest correction. I still need to check that the loop bounds agree with that value.

For the test I'll drive the StandIn as an OVX with a trace file and two 4x4 bitmaps, one red and one gray, then send SCP;START. The order matters. Red puts 0 and 255 into its pixel bytes, while the gray one is a single byte value throughout. So if any byte leaks into SCOPE2.bmp from a neighbouring packet, that byte will differ from the rest. The test waits up to 60 for FIBRA.TRC to exist, which shows the next download still finishes. It then pins SCOPE2.bmp to 54 + 195360 bytes and requires a single distinct byte value after the 54-byte header.